The task board needs the same task lists that smart views and task search already give, but as lightweight rows rather than full task records with their rich text, costs and durations. Today the rules for what a smart view or a search returns, and the mapping of a task row into a model, live only inside the full task repository. A board that copied them would soon drift out of step. The board should return exactly the same tasks for a given view or search as the existing repository does, and the repository's own results must not change.

The repository currently builds both filters inline. For a smart view, GetTasks joins view.Employments with FilterEditors and view.Teams with FilterTeams. If both unions are empty, it falls back to the user's own employment id. A task matches when its editor or team is in those sets. Every other filter set (contexts, creators, observers, projects, states, sprints, types, customer projects) narrows the result only when it has values. SearchTasks follows a different rule. A list left Nothing does not narrow the result, but a list that is set, even to an empty one, does. The excluded tasks always drop out, and the text must appear in the title or the body. ToModel copies every column of a Tasks row into a TaskData.

The board needs this same logic, and the cheapest way to keep the two callers in agreement is for them to share a single definition. I am putting the board's read side in its own repository over the Tasks table. That repository holds the view filter, the search filter and the common row mapping as shared members, and TasksRepository calls them. I make the filters return Expression(Of Func(Of Tasks, Boolean)) so both callers can pass them to Where and Entity Framework still turns them into SQL. The alternative of having the board call TasksRepository and trim the results is worse, because it would load RTFText, HTMLText and the other heavy columns for every card. Folding the board methods into TasksRepository would mix two interfaces in one class.

I have to move the semantics over exactly as they are. The fallback to userEmploymentId must still apply only when the editors and the teams are both empty. The view filters must still treat an empty set as "no filter". The search filters must still tell Nothing apart from an empty list, because an empty list there matches nothing. The nullable comparisons through .Value also have to stay the same so that rows with null columns behave as before. The sets have to be turned into lists before the lambda is built, so the query captures plain lists.

For the mapping, the shared Fill takes the fields a list row needs: the ids, parent with its Guid.Empty fallback, root, story, goal, chapter, event, customer, sprint, repeat, state and type. It also takes the name, prefix, id, stars, marker, priority, creation day, kind, contact person, customer project, colour, observer, assistant, ShowInMyDay, visibility state, room reservation and roadmap. ToModel then sets only what is left: step, privacy, due day, reminder, sprint sort id, planned and actual durations, costs, price, the three text bodies, ticket id, notification level, and the actual and planned start and end. No field may be dropped or set twice. Fill has to accept a TaskData, so I still need to check how TaskData and ListTask relate, probably through inheritance or a shared base.

The filters are Friend Shared, so TasksRepository has to be in the same assembly, which it probably is. The IListTaskRepository interface, the ListTask model and the wiring that builds the board's repository from the context factory also have to be added or checked. Other callers of ToModel should see no difference.

Tests should check several things. A view with no employments or teams returns only the user's tasks. Empty filter sets do not narrow the result. Each non-empty set does narrow it. In search, a Nothing list and an empty list behave differently, and excluded tasks are left out. A TaskData mapped from a fully populated row should equal what the old mapping produced, field for field. The board repository should return the same task ids as TasksRepository for the same view and for the same search.